In the properties grid, a radiator's inlet and outlet accessories (and other read-only lists shown with the collection editor or link type) behave like a plain button cell. The user cannot step through the items with Prev/Next, and a click on the value itself does nothing useful. Such a list should act as an object list: Prev/Next step through its items, and a click elsewhere in the value cell should ask the caller to open the list's editor. A combo property whose value is Nothing should also show the text of the list's item for Nothing, such as "-".

Right now the EditorTypes aliases Link and CollectionEditor both map to Button. The radiator tool sets InletAccessories and OutletAccessories to EditorTypes.Button and gives them a ButtonImage. So these lists are drawn as a bare button cell. They get none of the ObjectList handling that steps through items with Prev/Next, and clicking the value does nothing useful.

I plan to remap Link and CollectionEditor to ObjectList and to add a ButtonName alias, also mapped to ObjectList. The radiator tool's accessory properties then switch to ButtonName. The other option is a new dedicated editor type with its own drawing and click code. That would duplicate what ObjectList already does for read-only lists. Reusing ObjectList means the only new behaviour is this: a mouse-up in the value cell that does not land on the Prev/Next buttons raises PropertyButtonClicked with the property's PropData. That is how the caller already learns it should open an editor. I still need to check that ObjectList copes with a list that has zero items, since the accessory lists can be empty, and that the ButtonImage still shows. Other callers that use Link or CollectionEditor will change behaviour as well, so I should check them.

The tricky part is the hit test. The click has to be told apart from a press on Prev/Next, and it has to count even when the mouse comes up near the end of the text, because the tree control raises mouse-up there. The property is not editable (bAllowEdit False), so nothing should try to enter edit mode.

For tests, I'll build a grid holding a List(Of String) property set as a non-editable CollectionEditor. I'll host it in a shown form and call OnMouseUp on the tree through reflection, at a point just inside the right edge of the node's bounds. The test asserts that PropertyButtonClicked reports the path "MyProperty". A second test covers the combo case: a Combobox whose items include an XComboItem "-" for Nothing, with a source value of Nothing, should show "-" in the Value cell. That pins down that a Nothing value matches the item whose value is Nothing, rather than leaving the cell blank.